Unlocking a slot on a wine counter, or finishing its work and returning it to idle, is not written to the player's saved state right away. If the game closes before some other save happens, that progress is lost. These changes should persist immediately, as other station purchases and upgrades do.

In the wine counter code, an unlock sets mIsUnlocked on the process info, calls GenerateIngredientForSlot, and then rebuilds the list with ReloadList. In the other path, the counter generates the ingredient and sets its working state to eSCSpecialObjectStateIdle. Neither path calls SCUserStateManager.Instance.SaveUserStateForPlayer. Game objects are now serialized into the user state through AddGameObjectsJson and LoadGameObjectsJson, and cooking stations are getting the same save-on-change calls. So the wine counter is the gap: its changes stay in memory until something unrelated saves.

I'll call SaveUserStateForPlayer(false) right after each mutation. For the unlock, that goes after the unlock branch and before ReloadList. For the completion, it goes after the state set, inside the same block. This matches the cooking station pattern and avoids a periodic save. I still need to confirm that the wine counter's ToJson actually covers its slots and state. A test should unlock a slot and complete work, then reload the user state and check that the unlocked flag and idle state survive.